The column manager dialog's editor flags are being reworked, and the "non-editable" flag no longer works as the marker for root items. Best-fit column width must still ignore the non-editable root rows, so their captions do not widen the fitted column.

Today the best-fit operation reads each node's source item through `_sourceManager.GetItemEditorFlags`. It passes the node to `base.Execute` only when `ContainsAll(DialogItemEditorFlags.NonEditable)` is false. Elsewhere in the dialog the flags are being renamed: Checkable becomes Selectable, Deletable becomes Removable, and the editor kinds become SingleSelectable and MultiSelectable. The NonEditable test therefore needs to be replaced by something that survives the rework. In the new scheme, root items that cannot be edited probably report an empty flag set. So the plain rule is to measure a node only when its flags differ from `None`. I would rather not invent another marker flag just for this one check.

I still need to confirm that `GetItemEditorFlags` returns exactly `None` for root items and never for ordinary items. Otherwise ordinary rows would silently drop out of the measurement. A node that used to carry NonEditable together with other flags would now be measured, and that is probably the intended behaviour. The class summary and the inline comment need rewording to describe the empty-flags rule. A test should confirm two things: a root item with a very long caption does not widen the column, and any item with at least one flag still counts toward the width.